Page-level permissions are not applied to the Product Category and Seller Panel Usage actions in this admin controller. A user who has not been granted a page can still reach its list/search, edit and delete actions by going to the URL directly. Each of these actions should check that the current user has access to its page and, if not, send them to the standard access-denied page. This should match how other admin screens are being handled, so that the page permission settings actually govern what users can open and change.

Every action here starts with SetDefaultInfo and then goes straight into its work. The search action clears ModelState on reset. Edit builds the view model through PopProductCategoryModels or PopSellerPanelUsageModels. Delete first counts dependent rows in PurOrds or VendorInfos. None of them asks whether the user may use the page, so what is enforced today probably depends only on the menu hiding links. I'll add a GetPageAccess call right after SetDefaultInfo and redirect to AccessDenied on Admin when it returns false. I'm placing it after SetDefaultInfo because cUserId is probably populated there.

A controller-wide filter or attribute is tempting, but one controller serves two pages: three actions are keyed to "ProductCategory" and three to "SellerPanelUsage". A single filter would need a per-action key anyway. The other controllers being updated use the same inline check with their own page keys, such as "Uom", "PageName", "ApprovalLevel" and "POPayment". Staying with the inline form keeps everything consistent and easy to grep.

For delete, the check has to come before the dependency query and before any removal, so a denied user causes no reads or writes beyond SetDefaultInfo. The redirect is returned inside the existing try. That should be harmless, but the catch path still needs a look to confirm it doesn't swallow or change a redirect result. I also need to confirm that the "ProductCategory" and "SellerPanelUsage" keys match the page names stored in the permission data. A typo there would lock out everyone, including legitimate users.

Tests should cover these cases. A user without ProductCategory access is redirected to Admin/AccessDenied from all three ProductCategory actions, and delete leaves no record changed. A user who has only SellerPanelUsage access gets the same result on the ProductCategory actions, and the reverse holds too. A user with access sees the same behavior as before, including reset clearing ModelState and delete refusing when dependent rows exist.